The manufacturer archive user control no longer builds against the shared application libraries. Its base types and manager now live under the App and Biz namespaces. The control has to compile and keep working there, with the same views, data control and help file behaviour as before.

The control overrides GetCtrlDatiArchivio with a return type of Base.ctrlDatiArchivioBase. It also overrides GetArchiviProduttoreManager as Global.ArchiviProduttoreManager, and it pulls PanelControlTitolo and ctrlDatiArchivio in through Praticus.Archivi.Containers and Praticus.CommonForms. Those types now come from App.Archivi, App.Panels and Biz, so the override signatures no longer match the base class. That is the break. I'll change the return types to App.Archivi.CtrlDatiArchivio and Biz.ArchiviProduttoreManager.

I'll keep the old short names through using aliases: PanelControlTitolo maps to App.Panels.TitledPanel and ctrlDatiArchivio to App.Archivi.ArchiveDataControl. That way the designer code and the method bodies stay untouched. The sibling control gets the same PanelControlTitolo alias, which keeps the two consistent. Global.Core.ArchiviProduttoreManager stays the source of the manager; I still need to confirm it returns the Biz type. A build check plus a test pinning that GetCtrlDatiArchivio returns a new control tied to Resources.HelpFiles.CtrlDatiArchivio on each call should cover it.